The work and break time boxes only reject text that isn't a number. Someone can still type 0, a negative value, or something above 2000, which is outside the selectable list. That value can then be saved, and on the next start the time can't be selected. A zero work time also breaks the division. Both boxes should only ever hold a time between 1 and 2000.

Right now DudTrabajoTextChanged and DudDescansoTextChanged only check whether int.TryParse succeeds. Any integer, including 0 or 2001, is accepted. Work time is used as a divisor, so 0 is a real problem. A value outside the list also ends up in the saved settings and probably can't be selected when the window loads again. I'll extend the condition to also reject valor < 1 or valor > 2000, and keep the existing recovery. For work, that means falling back to the running time, (tiempo / 60) + 1. For break, it means falling back to descanso.

Setting Text raises TextChanged again, so the restored value has to land inside the range itself, or the handler could keep firing. During a break, tiempo is -1, which gives 1. That's fine. But a stopped count of 2000 minutes would restore 2001, which is out of range again. So I clamp the work value with Math.Min to 2000. I'm assuming descanso is already valid, since it comes from the list.

The test should set 0 and 2001, save, and check that the file is unchanged. It should also start with trabajo=2000, stop, type 0, and expect "2000" back.